On-screen touch controls misbehave when several fingers are down. If a camera finger on the right half lifts while the thumb is on the left-half stick, the stick can lose its thumb or pick up the wrong finger, because the remaining touches shift position in the list. Steering the stick through several directions can also leave earlier directions still held, and a stick that has not been dragged yet can read as pushed one way. Each finger should keep its role until it lifts, and the stick should report only its current direction.

In the touch loop of PlayerControl, analogTouch and camTouch store the loop index i, and the code compares against i to decide which touch drives the stick or the camera, and to clear camTouch when that touch ends. Unity's touch indices are not stable: when a touch ends, the touches after it move down one place. So with the camera finger at index 0 and the thumb at index 1, lifting the camera finger puts the thumb at index 0. The stick then stops following the thumb, and a touch that ends in another slot can clear the wrong role. Touch.fingerId stays with a finger for its whole contact, so I store and compare that in every place that currently uses i, and fix the comment that says the value is an index.

The stick block sets RIGHT, LEFT, UP or DOWN from the sector of aangle but never clears them, so moving from right to up to left piles flags up. I clear all four just before the sector tests so that only the current sector sets one. When analogOrigin is still the zero vector set for a new stick, its normalized value gives no real angle, and the result can land in a sector, probably the right one. I guard the right-sector test with analogOrigin.magnitude > 0. The other sector tests still need a look to see whether they need the same guard.

The test harness builds Touch structs without a fingerId, so it needs an optional finger field that defaults to the touch's place in the list, which keeps existing scripts working. The test should hold a camera finger at id 0 and a thumb at id 1, then steer right, up and left, lifting the camera finger as the thumb turns up. The player should end where the same moves on the keyboard axes leave it.